Several private helpers in the Nets Easy payment manager have names that suggest much more than they do. One sounds like it sets a risk flag, one like it approves an order, and one like it records that a flow started. Their comments say they only note an amount mismatch, check that the payment still covers the order, and note that no payment was needed. Separately, when a looked-up payment is not in the reserved state, the order is treated as paid. It should not be. The payment should only be recorded. The names should match what the code does, so readers are not misled.

In the branch after `GetPaymentAsync`, when `ResolveState(payment)` is anything other than `NetsEasyPaymentState.Reserved`, the code calls `MarkPaymentReceivedAsync(order)` and returns. A payment that is not reserved has not been shown to cover the order, so marking it received looks wrong. I want that branch to record the current payment with `SaveCurrentPaymentToHistoryAsync(order)` instead. That keeps a trace of what Nets Easy reported without changing the order's payment status. I still need to check that this helper exists and what it writes, and whether some non-reserved states, such as an already charged payment, should still lead to marking the order paid somewhere else.

The other three changes are renames so the names say what the doc comments already say. `SetRiskFlagAsync` only compares `payment.OrderDetails?.Amount` against the expected minor amount and notes it, so it becomes `NoteAmountMismatchAsync`. `ApproveOrderAsync` only returns whether `GetChargeableAmount(payment)` is at least the order's minor amount, so it becomes `PaymentCoversOrderAsync`. `SaveFlowStartedOrderNoteAsync` writes the "placed without a Nets Easy payment" note, so it becomes `SaveNoPaymentNeededOrderNoteAsync`. The message text stays as it is. The class is partial, so callers in its other files must be updated too. A test should pin down that a non-reserved payment leaves the order's payment status unchanged and still records the payment.